This file carries small bits of clutter that make it harder to read and that compilers or analyzers tend to flag. A local array is named goSet even though it holds RobotKaiju components, not GameObjects. Float literals carry a redundant (float) cast. A local that reads a per-kaiju wins count is never used. These should be tidied with no change in behaviour.

This is a pure cleanup, so I want every edit to be behaviour-neutral. In the setup that hides Robot Kaijus between fights, the result of goBase.GetComponentsInChildren<RobotKaiju>() goes into goSet. The "go" prefix reads like GameObject, so I'll rename it to kaijuSet. The only use I see is the foreach that follows. In the quit path and in StageRetryEnter, delay.SetLimit((float)0.1f) casts a literal that is already a float, so I'll drop the cast and keep 0.1f. I'm leaving the comment about the delay not being Reset alone, since the semantics don't change.

In the non-tutorial loss branch, kaijuWins is read from GameMgr.GetUDM().GetInt(analName + "Wins", 0) and never used. The next statement increments the key through UserDataMgr.AddToPrefsInt. I'll delete the read. The one thing to check is that GetInt has no side effect, such as creating the key, that the increment depends on. Probably it doesn't, but I'll confirm. The related redundant `as` casts elsewhere suggest the dictionaries are typed. A test only needs to show the wins counter still increments by one per non-tutorial loss and retries still wait the same delay.